The moon phase cycle misbehaves. Between game hours 10 and 12 the moon moves on again on every frame instead of once per passed day. With random moon position on, it is re-rotated every frame too. After phase 29 it never returns to phase 0, and the last texture stays stuck. I want the moon to advance exactly one phase per day, hold its phase and rotation for the rest of the window, and wrap from 29 back to 0.

Today the moon block in `DayNight` runs whenever `time` is between 10 and 12. On each of those frames it adds `daysPassed` to `startingMoon` and copies the result into `currentMoon`. So the phase races ahead every frame, and `randomMoonPosition` re-rotates the moon every frame. Values past 29 match no texture offset, so the last offset simply stays. I plan to stop changing `startingMoon` and compute `currentMoon` as `(startingMoon + daysPassed) % 30`. The block should run only when `currentMoon` differs from that value. This makes it idempotent within the window and gives the wrap for free, with no extra once-per-day flag to keep in sync. The same pass also guards `ambientSource` against null when its clip is assigned.

The day-cycle test should start at `startingMoon = 29` so that the wrap is exercised. It also sets `ambientSource` to null to cover the guard. For two consecutive days, it jumps to 10.5 and runs one frame, records the moon pivot's local Euler angles, then runs 20 more frames. It asserts the expected offset for each phase: (0.666, 0) and then (0, 0.833). It also asserts that the angles have not changed, which pins "once per day". It then crosses midnight before the next day. The test should no longer check `startingMoon`, since that field stops changing. The lightning test probably needs `thunderSound` filled with clips so that the thunder path has sounds to pick from.